Importing a file list from text must keep working when the project targets a runtime whose string-splitting options do not include trimming entries. Paths in CRLF or LF text with spaces around lines or commas should still be trimmed and found, and blank lines skipped, as they are now.

The import code strips "\r", splits the text on "\n", and relies on StringSplitOptions.TrimEntries twice: once while splitting lines (together with RemoveEmptyEntries) and once while splitting each line on commas. The first field is then checked with File.Exists. TrimEntries only exists in newer runtimes, so this probably will not compile for the target we need. I will keep the string-separator Split calls and trim each piece with a LINQ Select(x => x.Trim()), materialising the comma split with ToArray because strArr is indexed. Trim uses the same whitespace rule as TrimEntries, so trimmed paths should come out identical.

There is one difference. Lines that hold only whitespace used to be trimmed and then dropped. Now they survive as empty strings, because RemoveEmptyEntries runs before the trim. An empty first field should still match no file and be skipped, but the directory branch after it needs a look to confirm it also ignores an empty path. Tests should cover padded paths, spaces around commas, CRLF input, blank lines and whitespace-only lines.